The Video properties entries in the video context menu (Video Adjustments, Scale to fit, Original size, Half size and Double size) each run their action twice per click. That can, for example, toggle the adjustments window open and then closed again. Each entry should run its action exactly once. Separately, the audio context menu does not get the Professional render style that was meant for it, so it looks different from the other strips.

In the block that builds the Size submenu and its siblings, I set each entry's Text and also attach its Click handler: videoAdjustToolStripMenuItem_Click, scaleToFitToolStripMenuItem_Click, and so on. The same handlers are already subscribed once elsewhere in the setup. That is why a single click fires twice. I'll drop the subscriptions in this block and keep only the Text assignments. Removing the other subscription instead would also work, but the rest of the menu wiring seems to live in one place, and the block here only needs to label the items. I still need to check that the remaining subscription covers all five items, and that nothing relies on them being wired here, such as the menu-prefixed twins that share handler names.

While in this file I noticed that, right after filling audioContextMenuStrip, the code sets RenderMode on contextMenuStrip. That looks like a copy slip. The audio strip never gets Professional rendering, and contextMenuStrip's mode is set twice. I'll point it at audioContextMenuStrip. A test should look up each of the five items, read the Click entry from the component's event list through reflection, and assert that it has exactly one invocation target. That pins the behaviour down without having to simulate a click.